Two skycam failures need fixing. If a webcam serves a broken picture, the skycam drop-down stays disabled for good and the user cannot pick another camera. Also, stopping and restarting while a picture is still downloading can break the refresh. A failed download should keep the current background, free the drop-down again, and let the restart go through.

Today backgroundWorker1_DoWork calls GetImage, then SetBackground, then EnableDropDown(true). If GetImage or SetBackground throws, for example on an empty body that is not a valid image, EnableDropDown is never reached and cboSkycam stays disabled. I wrap the two calls in try/finally so the drop-down is always re-enabled, and the old background stays in place. The start menu handler calls backgroundWorker1.RunWorkerAsync() directly, which probably throws if the worker is still busy after a quick stop and start. Routing it through RefreshSkycam should respect the busy state, but I still need to check that RefreshSkycam does so.

For the tests I extend the Webcams fixture. A Delay field makes each response wait, so a start can land while a download is still running. Any name that does not split into three parts is served as an empty, broken picture. The tests should check three things: picking the broken camera keeps the 16x12 background and re-enables the combo box; the combo box only counts as ready once the worker is idle; and a stop/start/stop/start during a delayed download ends with exactly one more hit and the worker idle.